The debug GUI in the CALTAVIA.Unity namespace still calls SDKMan through the CALTAVIA.Game namespace for its pay, logout and BBS buttons. SDKMan lives under CALTAVIA.Unity now, so these calls have to point there again for the test panel to build and work.

The pay, Logout and ShowBBS buttons in this panel all go through Bean<CALTAVIA.Game.SDKMan>.Instance. The IsOasis check next to them already uses the bare Bean<SDKMan>, which inside namespace CALTAVIA.Unity probably resolves to CALTAVIA.Unity.SDKMan. Types are being moved between namespaces across the project: SettingsMan goes to CALTAVIA, DialogCreator and LuaMan go to CALTAVIA.Game. It looks like SDKMan now belongs under CALTAVIA.Unity. If so, the fully qualified CALTAVIA.Game.SDKMan references no longer compile, or at worst hit a different singleton from the one IsOasis checks.

I'm keeping the qualification and writing CALTAVIA.Unity.SDKMan rather than dropping to bare SDKMan. That keeps the edit small and matches the explicit style of the rest of the move. The behavior stays the same. A blank or unparsable amount still sends no PayCash request, and ShowBBS still runs only when IsOasis is true. The amount, the "PAY_GOOGLE" argument and the Chinese product strings are untouched. Any other file still naming CALTAVIA.Game.SDKMan needs a look. A test should check that the panel compiles and that all four calls resolve to the same SDKMan instance.